The task-actions loader still names the `TrueFalseErrorType` members with the old uppercase, underscore-suffixed spellings (`TRUE_`, `FALSE_`, `ERROR_`). The enum is being switched to `True`, `False` and `Error`, and every caller must use those names so the data classes keep compiling and keep branching on the `DatasetIsEmpty` result the same way.

In `clsTaskActions`, the populate routine runs a Select Case on `typConnection.dbcConnector.DatasetIsEmpty(dtsDataset)`. When the result is `TRUE_` it does nothing and returns an empty `typTaskActions`. When it is `FALSE_` it copies the fields of row `lRow` into the object. When it is `ERROR_` it passes the connector's exception to `Err_Handler`. The related classes being updated alongside it move to `True`, `False` and `Error`, so this file has to follow or it probably stops compiling. I am only renaming the three case labels. The bodies stay exactly as they are, including the empty `True` branch.

The spellings so far have not been consistent. One class uses `ERROR` without the underscore, and another uses `NotSet` and `Error_`. I don't add a mapping layer or keep the old names as aliases. Renaming to one set of names is simpler, and it makes any caller I miss fail at compile time instead of quietly taking the wrong branch. Other callers of `TrueFalseErrorType`, and possibly `YesNoType`, still need a project-wide search. A test should check three things: an empty dataset gives a default object, one row fills the fields, and a connector error reaches `Err_Handler`.